The intervention form's SOAP error handlers name their exception variable exRktSoap. This happens in the query ("Consulta de Intervenciones"), cancellation ("Anulación de Intervenciones") and approval ("Aprobación de Intervenciones") paths. The prefix is unclear and matches nothing else in the code, so it makes the handlers harder to read. The variable should get a plain, descriptive name, and what users see must stay exactly the same.

In this form, each of the three service calls catches SoapException as exRktSoap. The handler shows its Message in a MessageBox whose caption names the operation, and then returns. The query path shows the box only when showMsg is set. A general catch (Exception) follows each handler. The "Rkt" fragment is unclear and adds nothing, and elsewhere the code already uses plain names such as se for a SoapException. This work is part of a broader naming and readability tidy-up of the forms, alongside renamed click handlers and a renamed progress divisor.

I'll rename the variable to exSoap in all three handlers and update each MessageBox.Show call that reads its Message. The rename is local to each catch block, so no other code depends on it. The captions, the showMsg guard, the early returns and the Exception fallbacks stay as they are. I'm not touching the other catch clauses or the message text. Nothing changes at runtime, so the only check needed is that the form builds. After that, a forced SOAP fault should still show the same message under the same caption for query, cancellation and approval.